The correlation matrix does not give usable correlations between instruments. For a short date range, cells stay empty or hold meaningless values, because the figures are not built from the instruments' daily closing prices. A correlation is only meaningful over many paired observations, so users comparing a few stocks or bonds over some weeks or months get nothing they can trust. The matrix should correlate the daily closes of the instruments in its rows and columns over the chosen period. The diagonal should read 1, and each off-diagonal cell should hold the Pearson correlation of the two daily close series.

The request that feeds performance-style fields in the fields layer builds a LongtermParameters with the instrument, the date range, the dividend and performance flags, and a period of one year. That is probably also the path the correlation matrix uses to get its price series. With a yearly period, a range of a few days or weeks collapses to one sample, or at best a handful. Pearson correlation over one point is undefined, and over two points it is always plus or minus one. So the matrix cannot show a real value for the ranges people actually use. The fix is to request a period of one day instead. The rest of the call stays the same: TimeSeriesValues.All, the dividend and performance flags, and an empty DataSeries.

I could make the period depend on how long the range is, for example yearly for very long ranges. But that would push more logic into a shared request builder and make results hard to predict. A daily series is what correlation needs anyway. I still need to check whether other callers of this builder relied on yearly sampling, such as a field that wants annual performance. If one does, it should probably get its own period rather than keeping this default.

For the test, I want the correlation matrix driven end to end from local CSV time series in the test data folder. The file format is date, four price columns and volume, separated by semicolons. I use three instruments with four daily closes each. I pick the closes so that the deviations from each mean are halves, each sum of squares is 5, and the covariances are 4, -4 and -2. That gives exact correlations of 0.8, -0.8 and -0.4, which a reader can check by hand from the comment. The PerformanceParameter range of 1 to 8 March 2024 brackets the closes on the 4th to the 7th. Under the old yearly period those four points would have shrunk to one, so the test catches the regression.

I set Symmetric to false so that the full matrix is computed, and I assert both (1,2) and (2,1). That confirms the lower half is really filled and equals the upper half. I check the first diagonal cell at 1.0. Because loading is asynchronous, I wait with Until until every cell holds a Field with a valid value before asserting, so that a slow load does not cause a spurious failure. The test needs a using directive for the CorrelationMatrix namespace.